The review upload list page builds its results table by pasting database values straight into the HTML. When an uploader's name, title, subject, user code, phone, email, upload name or vote count contains characters such as <, >, & or quotes, the table layout breaks or the text is read as markup instead of shown. An upload ID containing a quote also breaks the click handler that opens the detail view. Every value should appear exactly as stored, and clicking the vote link should still pass the right ID to the detail view.

Right now the loop over dt.Rows appends each column value, such as PRINOVIO_Review_UploadUser, Title, kemu, User_Code, Phone, Email and PRINOVIO_Review_UploadNmae, directly into strhtml between td tags. So whatever the database holds becomes part of the page's markup. PRINOVIO_Review_UploadID goes inside a single-quoted JavaScript string within a double-quoted onclick attribute, so an apostrophe or double quote in it ends the string or the attribute early. PRINOVIO_Review_UEVote becomes the link text without any change.

Rebuilding the table with a Repeater or server controls would handle encoding automatically, but that means reworking both this method and the page markup that consumes strhtml. Encoding the values in the data layer would be wrong, because the stored values should stay as they are. I'll keep the string building and add a small private helper that runs Convert.ToString on the cell and then HttpUtility.HtmlEncode, which means adding a using for System.Web. The ID is used in two contexts, so it gets two encodings: HttpUtility.JavaScriptStringEncode first, so it is a valid JavaScript string literal, then HTML encoding, because the result sits inside an attribute. The row number is produced by the code itself and needs no encoding.

On edge cases, Convert.ToString on DBNull gives an empty string, which matches how a null cell rendered when concatenated before, so empty cells still look the same. A test should insert values containing <, &, a double quote and an apostrophe, and check two things: that they render literally in the table, and that clicking the vote link still sends the exact original ID to mingxi. Other methods in this file probably build HTML the same way and still need a look.